In the camera handler's orthographic zoom, two local variables have misleading names. One called InitialOrthoSize actually holds a zoom fraction, and one called Multiplier holds the previous orthographic size. This makes the zoom logic hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

In ZoomOrthoCamera the first local is computed as 1.0f / cam.orthographicSize * amount. That is the fraction of the distance toward zoomTowards that the camera should move, yet it is named InitialOrthoSize. The second local just captures cam.orthographicSize before the new size is computed and clamped, yet it is named Multiplier. Its only use is the comparison that decides whether the size actually changed. Anyone reading "position += (zoomTowards - position) * InitialOrthoSize" or "if (Multiplier != orthoSize)" gets the wrong idea of the math.

I'll rename them to ZoomFraction and PreviousOrthoSize and update every reference inside the method. No logic, ordering or clamping against ZoomBounds changes. The locals aren't visible outside the method, so nothing else needs to follow. This fits with similar naming cleanups elsewhere, such as Forumlua to Formula and Meanwhile to ButtonSize. A test would only need to confirm that zoom position and size behave identically, including the no-move case when clamping leaves the size unchanged.